The frostling boss has no animation entry in the table that maps enemy AI types to their animation setups, so it does not animate the way its code expects. Its walk, strikes, dash wind-up and dash, jump crouch, snowball throws, stagger and death need playing. So do the callbacks its behaviour waits on to send the dash, launch the jump and choose its next move. Without them the fight cannot run properly.

The table keys each AI type, such as Solem's, to a builder lambda that chains Loop, Once, Hit, Death, Attacks and Speed. FrostlingBossAI has no entry, so its animations and callbacks are never set up. The boss's code probably waits on callback indices to move from one phase to the next. I need callback 0 at the end of the dash wind-up, callback 1 at the end of the jump crouch, and callback 2 at the end of both the snowball ready and the throw, since one handler picks the next throw, dash or rest.

I follow the Solem entry's style. The boss faces four ways, so I use Four, and I hand it back to the stand animation 0 with ThenFacing(0) after strikes, dashes and hits. The strike gets 13 frames, to match the count its code uses under the FrostlingBoss attack category, and the dash gets 13 as well. Death uses 10002 with LeftRight, which takes in 10003 for the right-facing version. I register the stagger through Hit(12, 8) and not as a plain Once, so the hit path finds it. The ids and lengths for walk, stagger and the other phases are my picks, not confirmed, and I say so in the comment.

A test should build this entry and check several things. Animations 16, 24, 28 and 32 should fire callbacks 0, 1, 2 and 2 at their ends. Strikes, dashes and hits should go back to 0. Death should resolve to 10002 and 10003 by facing. The attack category should be "FrostlingBoss". The length for 8 should match what its code counts, or the timing will drift.